The filter wrapper classes, CStImageAveragingFilter among them, do not compile because several members are declared in more than one part of the same partial type. I want each member declared exactly once so the library builds, with disposal and the disposed-state checks behaving as before.

CStImageAveragingFilter declares its own public Dispose(), which calls Dispose(true) and then GC.SuppressFinalize. It also declares the m_pIStFilterReleasable and m_pIStImageAveragingFilter pointers. Its CheckStatus throws "CStImageAveragingFilter has been disposed", probably by testing the typed pointer. The other part of this partial class probably declares the same Dispose and pointers, so the type ends up with duplicate definitions. The sibling wrappers have the same clash, and the graph data buffer's resizable pointer has it too.

I take those members out of this file and keep the declarations in the other part. I do not rename anything, because CheckStatus and Dispose(bool) still depend on these exact names. I still need to check that the other part really holds a Dispose() that suppresses finalization, so that the finalizer cannot release the native filter a second time. A test should confirm that the library builds, that calling a member after Dispose throws InvalidOperationException, and that calling Dispose twice does not release the filter twice.